After running sensitivity analysis on a node, callers can compute the sensitivity data but cannot read the resulting constants alpha, beta, gamma and delta. These define an output probability as (alpha t + beta) / (gamma t + delta) for a parameter t of a node's table. The wrapper should expose them for the first output and for any chosen output when several outputs were analysed together.

Right now the node class only has ComputeSensitivityData(long state), which forwards the pruned state to NativeBridge.GetNodeValueOutcome and throws on failure. Nothing hands the four sensitivity constants back to managed code, so the analysis cannot be used. The native side fills four doubles through out-pointers. I'll allocate a double[4], pin it with fixed, and pass c, c+1, c+2, c+3. That follows the existing unsafe-pointer style and avoids adding a struct or four out parameters. One method uses NativeBridge.ComputeNodeStatistics for the first output. A second method takes an output index and calls QueryNodeStatistics, pruning both indices with IntegerConverter.prune.

The by-output variant only makes sense alongside the domain-level ComputeSensitivityData(NodeList, long[]) being added elsewhere. That method checks for nulls and for a size mismatch before calling QueryModelStates. Both new node methods pass the native error code to ExceptionIxsazo.ThrowException, so out-of-range inputs or missing sensitivity data come back as exceptions. Tests should pin the order alpha, beta, gamma, delta in the returned array. They should also check that output 0 matches the single-output method.